The data layer builds its SQLite connection with an open-flag combination spelled inline, so the way the database is opened is not set in one shared place next to the database path. The log cleanup queries also carry redundant parentheses around the UTC timestamp. Opening behaviour should come from a single shared setting, and the cleanup code should be tidied without changing which log rows are counted or deleted.

Right now the lazy initializer creates the SQLiteAsyncConnection with Constants.DatabasePath and an inline ReadWrite | Create | SharedCache mask. The path already lives in Constants, but the flags are spelled out at the call site. If anything else opens the same file, its flags could drift from these. I want the flags to sit beside the path in Constants, so the initializer reads Constants.Flags. That shared value has to be defined with the same ReadWrite | Create | SharedCache combination. Otherwise the file could stop being created on first run, or its caching could change. I'll add it to Constants and check it there. I won't make a private field in this class, because the point is one shared definition.

The two log maintenance methods, the count and CleanLog, wrap DateTime.Now.ToUniversalTime() in parentheses they don't need. Removing them doesn't change evaluation order. Both still subtract DatabaseCleaningDaysRetained days, format with "o" and compare the text with <. The existing comment warns that this comparison only holds when stored timestamps are ISO 8601 UTC strings of the same shape. I'm not touching that assumption. A test should pin down that the database still gets created when missing. It should also seed log rows on both sides of the cutoff and assert that the count and the delete leave only the retained rows.